The mail-to-MSG converter works, but parts of it are hard to read. The main save path has a numbered name that says nothing about how it differs from the fallback, which is the method named convertMailToMSG. Several locals have vague names, such as a boolean called flag and loop variables called strTemp. Parameter validation first stores its result in a throwaway variable. I want these names to say what they mean, and the log text to match the method it comes from. Behaviour must stay exactly as it is, so the change carries no risk to exports.

Today the public entry point calls convertMailToMSG_2 inside a try/catch. The doc comment says it is the primary path: it builds an Aspose mail message and saves it, sends IOException to RetryIfIOError, and on any other failure deletes the partial file and falls back to convertMailToMSG. The "_2" suffix hides all of that. Anyone reading the call site has to open the method to learn that it is the Aspose-based attempt and that the unsuffixed method is the fallback. I want to rename it convertMailToMSGUsingAspose. The method is private, so the rename only touches its declaration and its single call site in this class. The logger string "MailToMSGConverter->convertMailToMSG_2 :: " has to change too, otherwise error logs would point at a method that no longer exists.

Both convertMailToMSGUsingAspose and convertMailToMSG start the same way. They call objMethods.ValidateParameters with the destination folder, the file name without extension and the generic message item, store the result in BoolResult, and then test !BoolResult to return Result early. BoolResult is never used again. I'll put the call straight into the if condition. The evaluation order and the early return of Result (still false at that point) stay the same, so behaviour doesn't change.

In RetryIfIOError the local named flag records whether a save succeeded. It is set to true only after newMessage.Save succeeds and pPath is assigned, and then the loop breaks. It is checked afterwards to log "*** Failed Export : Mail***** " plus the path, and it is the return value. Calling it saved makes each of those uses read correctly. The early pPath = "" and the finally block that disposes newMessage don't change.

The three address loops for To, CC and Bcc each iterate strTemp over strAddresses. The source strings are split on commas with empty entries removed, and each element becomes a new Aspose MailAddress with the true flag. Renaming the loop variable to strAddress says what it holds. Each rename has to be applied to both the foreach header and the MailAddress constructor, or the code won't compile.

I considered going further. The two methods repeat the validation block, and the three recipient loops could be pulled into a helper. But a helper would change structure and error handling across paths that are already guarded by fallbacks. This task is about readability with zero behaviour change, so I'm limiting it to renames and removing the one pointless temporary. convertMailToMSG keeps its name because it is probably referenced from the fallback logic and its meaning as the non-Aspose path is already clear once the primary path is named for Aspose. Before finishing I still need to search the project for any reflection-based or string-based reference to convertMailToMSG_2, such as logging filters or tests that match log text. A private method shouldn't have external callers, but log consumers might match the old text.

For verification, the existing behaviour is what a test should pin down. A successful conversion should produce the MSG file and return true with the expected SavedFilePath. Invalid parameters should return false without writing anything. An IOException during save should go through RetryIfIOError and return its result and path. To, CC and BCC given as comma-separated strings, including empty segments, should yield the same recipients as before. A forced failure in the Aspose path should log under the new method name and fall back to convertMailToMSG.